Effects configured to play when a UI element is clicked never fire on the normal effects group, even though pointer enter, exit, down, up, drag, drop and select effects work. Clicks should trigger their effects like the other pointer interactions do.

TSEffectsGroupNormal declares the EventSystem handler interfaces it wants: enter, exit, down, up, begin drag, drop, select and deselect. Unity's EventSystem routes events only to components that implement the matching handler interface. Click is missing from that list, so a click is never delivered to this component. That holds even if the class or its TSEffectsGroup base has an OnPointerClick method, which I probably intended to use. Click effects therefore stay silent, while down and up still fire.

The fix is to add IPointerClickHandler to the class declaration. I am not adding a separate listener or routing clicks through OnPointerUp, because that would blur the difference between up and click. I still need to confirm that a public OnPointerClick(PointerEventData) exists on this class or is inherited, so the declaration compiles. A test should click an element with a click effect and check that the effect plays once, and that the pointer-up effects still behave as before.